Refining a fabao costs nothing and cannot fail. An Npc can refine an item anywhere, with no Refining building needed and no walk to one. No ling is paid, and the refine always succeeds, whatever the Npc's Manual skill, mind state or the item's Rate. Refining should happen at the nearest Refining building, cost Rate² × 500 ling, and succeed only at the rate the picking screen already shows. A refined item should also be equipped by the label it was refined to, not by its original label.

Today CommandRefiningFabao is valid whenever the target item is valid. Its OnDone writes EquptData at once: the chosen label in WorkParam2 and the base properties for that kind. Nothing ties it to a building, no ling is taken, and no roll is made. So the rate the picking screen shows to the player means nothing.

I'll tie the work to a building by overriding WorkKey to return the key of the nearest "Refining" building that FindBuilding finds from the Npc. It returns 0 when there is none, and IsValid then fails. I'll also set Touch so the Npc has to stand next to the building rather than work from afar. In OnDone, the ling is spent first, Rate² × 500, whether or not the roll succeeds. Then I roll World.RandomRate on the same formula the picking shows. It starts at 0.6, takes 0.4 × Rate off, adds 0.1 per Manual level, the MindState2Refining bonus and the FabaoMake_SuccessRateAddV property, and is clamped to 0 and 1. On failure I return before EquptData is touched, so the item stays as it was. The formula has to match the picking one exactly, or the shown rate is a lie. Putting the check in the command, rather than only in the UI, keeps the rule in one place at execution.

The equip cell code also needs to read the "Lable" stored in EquptData. Otherwise a sword refined to a FightFabao still goes into the weapon slot. The test should cover several things: the Npc ends up next to the furnace; a skilled refine of a sword puts it in the Fabao cell; an unskilled refine of a Rate 3 paper, where the rate clamps to 0, burns its ling and leaves EquptData null; and the net ling spent matches, within a tolerance for the map's ling seeping in.